Across the PrireVio message classes, each getElementInstance override wraps the field-group expression in redundant parentheses or a needless (int) cast, for example switch((fieldId % 10)). This clutters the code and trips style checks. We want the redundancy gone with behavior left unchanged.

In this file, five getElementInstance overrides each switch on (fieldId % 10) inside an extra pair of parentheses. The inner parentheses add nothing, because a switch statement already parenthesizes its governing expression. Other classes follow the same pattern, and some of them also cast with (int) when assigning to fieldGroup or _p. Since fieldId is already an int, fieldId % 10 is already an int, so the cast is a no-op as well.

The fix is purely syntactic: I use switch(fieldId % 10) directly, and in the assignments I drop the (int) cast. The enclosing parentheses around the assignment can stay as they are. I leave the case and default bodies alone, including the nested checks like if ((fieldId == ...)), to keep the change narrow. Negative fieldId values behave the same because the modulo semantics do not change. There is no behavior to test beyond confirming that everything still compiles and that existing getElementInstance lookups return the same instances.